The ControlDesk adapter code has cleanup debt: unclear local names like `_DeSkTopEvents_GUID`, unused catch variables kept only to silence warnings, typos, and redundant casts. Tidy these across the adapter so it reads clearly and builds with fewer warnings, without changing behaviour.

In the navigator item event subscription, the code casts the item to IConnectionPointContainer. It then calls EnumConnectionPoints and looks up the connection point for the IDSNavigatorItemEvents GUID. That GUID sits in a local named `_DeSkTopEvents_GUID`, which is unclear and does not match the interface it holds, so I rename it to `navigatorItemEventsGuid`. The catch block binds `ex` only to copy its message into a local `s` that is never read. That assignment exists just to avoid an unused-variable warning. I drop both and catch plain `Exception`.

This is a rename and cleanup only. A failed lookup must still be swallowed and leave `icp` null, so no subscription is made. I leave the unused EnumConnectionPoints call in place, because removing it could change COM behaviour. The same kind of tidy-up goes into the project manager handler, the delegate's type parameter, the index accessor cast and a typo. No new test is needed beyond the existing subscription behaviour still passing.